When the installer's stop-helpers command fails, the failure should land in the diagnostics log the same way check-space failures already do. Each entry should carry the exception type, the operation name, the environment and the version. Support relies on that log, so a failed helper shutdown that leaves no trace there is hard to diagnose. Failing calls should still exit with code 1.

The current test runs check-space twice with bad input: a missing zip, and a size too large to parse. It checks for a FileNotFoundException and then an OverflowException, and it asserts that every log line has operation "check-space", environment "production" and version "1.0.0". Nothing yet checks that stop-helpers reports through the same path. I need to confirm that its failure handling writes a diagnostics entry tagged "stop-helpers", probably through the same wrapper check-space uses. I would rather reuse that wrapper than give stop-helpers its own logging, so the fields and format stay the same.

For the test, I call stop-helpers with an empty first argument and "MelreNor". I expect exit code 1 and a third log entry of type System.ArgumentException. I still need to check that the empty argument really raises an ArgumentException. The blanket assertion on operation no longer holds, so I split it. One check pins the operations in order as check-space, check-space, stop-helpers. The other keeps environment and version fixed on every line. I rename the test to cover both commands. Separately, I rename the static HttpClient field in InstallerTelemetry to Client, which only changes naming.